A binding facade property whose read expression touches several nested properties only reacts to changes in the first one it hooks. It also crashes when a null value is written. Changes to any property the expression reads should raise the facade's change notification, and writing null should pass through to the write action rather than throwing a NullReferenceException.

When the property is set up, the code walks the member expressions inside the read transform. For each one it evaluates the owning subexpression to get a subject. If the subject's PropertyDescriptor supports change events, it hooks ReplacedDescriptorValueChanged. Otherwise it falls back to INotifyPropertyChanged and hooks inpd_PropertyChanged. Both branches `return` from the whole method, so every member after the first hooked one is never wired. Replacing those returns with `break` leaves only the switch and lets the loop go on.

There is a second problem. The subject is evaluated by compiling a parameterless Func<object> over memberExpression.Expression. That can't work when the expression refers to the lambda's parameter, and the nearby comment already admits it. I'll build a Func<TComponent, object> that takes readTransform.Parameters. I'll wrap the body in Expression.Convert to object so value-typed subexpressions compile, and invoke it on BindingFacade<TComponent>.GetWrappedItem(facade). Whether GetWrappedItem is reachable here and returns the right component still needs a check. A null intermediate subject would likely still fail in TypeDescriptor.GetProperties. I leave that alone.

For setting, `value.GetType()` throws on null. A null check up front sends null down the direct cast. That works for reference and nullable types, but a non-nullable TProperty will still throw on the unbox. Tests should cover three things: a read transform that reads two properties should raise change notifications for both, a property reached through a nested object should resolve against the wrapped item, and setting null on a reference-typed property should reach the write action.